Resolving content and a version from an id is inconsistent. With an id alone, or with only the request's language, the returned version is simply the first listed one, not the version in the returned culture. When an unknown work id falls back to the first listed version, the returned content stays at whatever was loaded first and no longer matches that version. Callers need the content, version and culture to agree, so that reading or editing a version acts on the content they expect.

In Helper.GetContentAndVersion the version is first matched by work id. When no work id was given and the match has no language branch, or a language argument disagrees with the match's branch, it switches to the first version whose LanguageBranch equals the raw language argument. With no language argument that comparison is against null and probably finds nothing. The request's Lang, or the culture the method otherwise settles on, is never used here, even though versionCulture already holds it and is what the method returns. The reload of the content at the chosen version also runs before the last-resort fallback to the first listed version. So when that fallback fires, the content is never reloaded and stays out of step with the version.

I will make the switch compare against versionCulture?.Name rather than the language argument, so the language chosen for the culture also picks the version. I will move the reload after the fallback so it applies to every path. I considered passing the request's language into the comparison separately, but that would duplicate the culture resolution the method already does and could let the version and the returned culture drift apart.

For the tests in VersionTests: an id alone must give the English version with the content at that same link, replacing the old expectation of versions[0]. A request with Lang "en" and no language argument must do the same. An unlisted work id such as "6_99999" with "sv" must fall back to the first listed version with the content reloaded at it. The existing cases, where a language argument beats the request's language and where an unknown id fails with the Swedish message, must keep passing.